When a user who still has the required permission requests a customer token from this method in UserManager, the token carries the wrong value in the first of its three trailing flags. It comes out true when it should be false. Any code that reads the token then treats the user incorrectly. The token should carry false there, matching the other two flags.

The method first checks permission and returns Forbidden with "Sie besitzen leider keine Berechtigung mehr um Auf diesen Inhalt zuzugreifen." when the check fails. Otherwise it builds a token through Helper.generateCustomerToken. It passes the userId and the user name, first name and last name read from the current JWT, followed by three booleans: true, false, false. The first boolean is the wrong value for this path. The parameter's exact meaning needs a look at generateCustomerToken, but it is probably a role or status marker that consumers of the token act on. Setting it to false fixes the problem at the point where the token is made. That is better than having each consumer ignore or override the claim.

I still need to check the other callers of generateCustomerToken, because they may hard-code the same flag and should be reviewed for consistency. The permission check and the Forbidden response stay as they are. A test should call this method for a user who has the permission and decode the returned token. It should assert that the first flag is false, the other two are false, and the userId and name claims are unchanged. A second test should confirm that a user without the permission still gets Forbidden.